The flash cards game has no automated test for its core loop: the child taps a card, records themselves saying the word, the recording goes to the speech scoring service, and the score is shown. That service is reached at a fixed outside address, so the test suite cannot exercise it and breakage goes unnoticed. The scoring address should be configurable so tests can point it at the local test server, with the previous setting restored afterwards. A test should then confirm that a real recording is uploaded and that the returned score reaches the game and its listeners.

Today the game tests log in as CLASS-MIA, wait for book b2 and open each game on a page through the shared fixture. FlashCards isn't registered in the helper's game-type table, so it can't be opened. The game records while the voice button v1 is held, tracking this in mVoiceStatus and buffering into mRecordedAudio. It posts the recording for scoring, stores the reply in mResponse and raises EventSpeechAnalyzed. Two things point outside the test environment. The connection probe goes to a fixed address, and so does the scoring endpoint. A test run therefore always looks offline and never reaches scoring.

I'll have the scoring address come from an environment variable, which the test fixture sets to the test server's speech/score route before anything is built. To avoid leaking into later test classes, I capture the prior value at construction and restore it in an override of Dispose, after the base has torn the server down. That means ServerTest's Dispose has to be overridable, which I still need to check. I'll make the probe configurable in the same way only if it's needed. Instead, the test sets mTestTime very large, waits until mIsTesting clears, and then sets mIsConnected itself. That keeps the change small. The helper table gets a "flashcards" entry that attaches an AudioSource to mAudioSource, since playback needs one. The test server also needs a speech/score handler that returns a canned reply for silence; I still have to check whether one exists.

The test presses card c1 and waits until the card shows its front and v1 is active and interactive. It also checks mTappedCardLeft. Next it sends a pointer-down to v1, asserts RecordingCard1, lets about thirty frames of silence pass, and sends pointer-up. It then pumps until the analysed event fires.

The assertions cover several edge cases. The status must return to Idle. The uploaded buffer must be longer than 44 bytes, the size of a bare WAV header, so an empty recording doesn't pass. The event argument must be the same object as mResponse, not a copy. And the parsed reply must read status "success", text "star" with quality 0, and a word list holding only ("star", 0). That pins down how the nested JSON maps into SpeachaceResponse, whose odd spelling I leave alone. Silence scoring zero is the expected server answer, so I assert it exactly rather than loosely. I read the private mRecordedAudio field by reflection so the game's surface doesn't widen just for the test.